The head circumference calculation in the measurement code casts `scale` to double by hand before multiplying, even though the rest of the expression is already double. This adds noise to a formula that people read and check against its comment. Tidy the expression so it reads cleanly, without changing any result.

The perimeter estimate is computed as 2π·dbB plus 4·(dbA − dbB), then multiplied by `scale`. The bracketed part is already double because `dbA`, `dbB` and `Math.PI` are doubles. So the explicit cast on `scale` probably does nothing. If `scale` is an int, float or double, C# widens it to double by itself in that multiplication. I'll check the declaration of `scale` before dropping the cast. If it were a decimal, the cast would be needed and the code would not compile without it.

With no cast, the value of `HC` is the same. So are the `Convert.ToSingle` value passed to `measureGaHC`, the "0.00mm" text in `measureInfo`, and the comment's example of about 291.33 for a=50, b=40 at scale 1. Nothing else needs to change. A test could fix that example input and confirm the formatted output stays the same.